The view operations that reproject boxes and build the transformation grid name the 2009 ED50 shift grid directly. Each area of the code should refer to its grid by a name of its own, so it can later be repointed separately, without changing today's output.

This code builds geoTrf from fromSRID to toSRID with Mallas.Malla2009. When toSRID is not 4326, it also projects toBox to 4326 with the same grid, because the extent in degrees decides how fine the grid is. I am switching both calls to the view-operations name, MAGNA. The other view-operations file that unions boxes in the document SRID gets the same name, so the two stay consistent.

MAGNA is an alias equal to Malla2009, so the factory still receives 2009 and the results do not change. A distinct new value would instead need factory support. The aliases do carry risks that still need a look. Enum.ToString on 2009 may now return any of the alias names. Any persisted name or Enum.Parse use needs checking. A switch listing both Malla2009 and an alias will not compile. A test should pin down that geoTrf and wgsBox match what Malla2009 produced.